The list pages are being brought into a consistent shape, with the shared grid-footer handlers (page size, page index, batch delete) collected in one place instead of repeated per page. On this page the "捷径代码" region does not follow the layout the other list pages use. Its handlers are split around SqlDataSource1_Selected, and it uses XML summaries where the others use short inline comments. I want this region to read the same as the standard template, so pages can be compared and maintained side by side. Behaviour must not change.

Right now the shortcut region opens with SqlDataSource1_Init, which carries a doc summary and calls InitSqlDataSource. Then comes SqlDataSource1_Selected, which writes the total count into lbl_Total. Only after that do CleanKeyword and the thin wrappers appear: ddlPageSize_SelectedIndexChanged, ddlPageIndex_Init, ddlPageIndex_SelectedIndexChanged, ddlMove_SelectedIndexChanged and lbtDeleteAll_Click. Each wrapper forwards sender and e to a method of the same name without the underscore, probably one supplied by this page's base class. The other list pages that keep these wrappers put SqlDataSource1_Selected directly under SqlDataSource1_Init and the wrappers after it, each with a one-line Chinese comment. Here the comment style differs, which makes cross-page comparison noisy while the rest of the tree is being normalised.

I am keeping the wrappers instead of deleting them, as is being done on pages that now inherit the pager handlers from PageBase. These wrappers forward to the underscore-free methods, and ddlMove and CleanKeyword have no counterpart in PageBase. Removing them here would drop handlers the markup probably still wires up, and that needs a separate look. So this is only a reorder and a comment change. I move the block up under SqlDataSource1_Init, replace the summaries with inline comments that match the template, and leave SqlDataSource1_Selected and its summary as they are. I copy the template's ddlMove line exactly, tab indentation included, so a text comparison against the other pages stays clean.

No method body, signature or access modifier changes, and no handler is added or removed. The generated partial class and the markup need nothing new. To check it, the page should build, and a postback through each control should behave as before. That means changing the page size, picking a page, moving a category, batch-deleting checked rows and clearing the keyword, with lbl_Total still showing the same total.